The recorder branch that picks the SD-memory recording bit rate and camera-number offset relies on model names that the `ModelRecorder` enum does not provide in a usable form. Related EasySetup and file-I/O code has the same problem. The project should build, and each recorder model should still get its intended rate and offset.

Right now the switch on `recorder.ModelNo` groups four recorder models. Two of them set `sdmemChRate` and `numCmOffset` to 0. One uses the 5M SD-memory rec mode with offset 6. The last uses the 8M mode with offset 10. Those case labels probably no longer match members that `SystemAdmin.ModelRecorder` defines. Elsewhere, the same kind of gap was papered over by comparing against `MR_UNKNOWN`, which silently disables the model-specific path.

I am adding named members to `ModelRecorder` right after `MR_HD616Or716` and before the unknown value, and pointing this switch at them. The per-branch values stay exactly as they are. Because the new members get implicit ordinals, I still need to check that the numbers stored in `recorder.ModelNo` line up with them. I also need to check that no count or range check over the enum picks them up by accident. A test should assert, for each of the four models, the resulting `sdmemChRate` and `numCmOffset`. It should also confirm that any other model falls through unchanged.